Adding the caption back to a window reads its style through a declaration whose return type does not match the 32-bit value Windows returns, so the call site has to force a conversion. The style read, OR and write-back should stay in plain 32-bit integers with no conversion, and behave the same in 32- and 64-bit processes.

Today the caption-restoring code calls WindowManagementNativeMathods.GetWindowLong with GWL_STYLE, casts the result to int, ORs in 0x00C00000 (the caption bits) and passes it to SetWindowLong. The cast is there because the declared return type is not int. If that type is IntPtr, the explicit conversion can throw on a 64-bit process when the value does not fit in 32 bits. If it is some other integral type, the cast only hides the mismatch. Either way, the declaration is where the fix belongs.

I am changing GetWindowLong in the native-methods class so it returns int, matching the Win32 LONG. I am not adding a GetWindowLongPtr path, because only the style is read here and the style fits in 32 bits. Once the return type is int, the cast at this call site is redundant, so I drop it. The OR still keeps every existing style bit. Other callers of GetWindowLong probably carry the same cast and need a look. A test should check that a window whose style has the high bit set, such as WS_POPUP, keeps all its original bits after the caption is added.